The Clearances service client in the Silverlight project declares its contract, svcClearances, inside the generated service reference code. Every operation there uses wildcard Action and ReplyAction values ("*"). Other reference services are moving to stand-alone contract declarations with concrete, per-operation actions, and Clearances should match them. Its Begin/End operations (DoWork, Delete, Save, GetMaxGenClearancesNum, GetAccId, and the three FromClrId lookups) need to reach the right server operation. A service reference update must also not overwrite a hand-corrected contract. The channel and client types must keep working unchanged.

Right now the generated code for the RefClearancesService namespace holds the full svcClearances interface, and the svcClearancesChannel interface sits right under it. svcClearances carries ServiceContractAttribute with ConfigurationName "RefClearancesService.svcClearances". Each of its eight async operation pairs has OperationContractAttribute with AsyncPattern=true, but Action and ReplyAction are "*". Each pair also has one or more FaultContractAttribute entries whose Action is "*" as well. A wildcard action doesn't tell the server which operation a message is for, so having it on eight operations in one contract gives these calls nothing to dispatch on. And because the declaration lives in the generated file, any hand fix would be lost the next time the reference is updated.

The contracts for cheques drawers, areas, voucher approvals and cars are being given the same treatment. Each gets its own small file with Namespace="" on the ServiceContract and actions in the form "urn:<contract>/<Operation>" with a matching "Response" reply action. I plan to do the same for Clearances: take svcClearances out of the generated code and declare it in a separate file. I prefer that to editing the attributes in place in the generated file. An in-place edit would be overwritten by regeneration, and it would also leave Clearances as the odd one out among the reference services.

The interface has to be removed from the generated file, not just duplicated. A second declaration of RENVAREX.Silverlight.RefClearancesService.svcClearances would fail to compile. svcClearancesChannel still derives from that fully qualified name, and the generated client class probably implements the Begin/End members explicitly. So the new declaration must keep the exact namespace, interface name and signatures. That means the same parameter types and names, such as ObservableCollection<DeletedEntityInfo> for Delete, the four-argument Save, Nullable<decimal> vClrId for the FromClrId lookups, and plain decimal clrId for GetClearancesPayment_VchrFromClrId. The End return types also have to match, including string for GetMaxGenClearancesNum and decimal for GetAccId. ConfigurationName must stay "RefClearancesService.svcClearances", or the endpoint in the client config will no longer resolve.

The fault contracts need a decision. The other new contracts declare none. But Delete and Save here list ConcurrencyDetail, and Save also lists CheckUniqueFaultExceptionDetail. Client code that catches those typed faults would stop receiving typed details if I dropped the attributes. I still need to check how the Clearances screens handle those faults before I decide. Whatever action strings I choose must also match what the server-side svcClearances contract actually uses for its namespace and operation names. I need to check that against the service, because a mismatch just moves the dispatch problem somewhere else.

Besides the new file, the Silverlight project file probably needs a compile entry for it. I should also check whether the .svcmap or reference settings will bring the interface back on the next update. If they would, regeneration should be set up so it doesn't emit the interface again.

For testing, I'd call each of the eight operations through svcClearancesClient against a running service. For each one, the request should carry the expected action and the End method should return the expected type, for example a non-null decimal from EndGetAccId and a populated collection from EndGetGenClearancesDFromClrId for a known clearance id. One test should force a concurrency conflict on Save or Delete, and another should break a uniqueness constraint on Save. Those two pin down whether typed fault details still reach the client after the move.